In the model designer, opening the properties of an object, value set or reference set that already has an open tab adds another subscription to that tab's request events. After an element's properties have been opened a few times, one click on Delete, Add New Value, Add New Link and similar actions runs its handler several times. That can produce duplicate values or links, or repeated delete prompts. Each open editor tab should react exactly once per user action, no matter how often its properties are requested.

There are three overrides of ModelElementProperties: one for objects, one for value sets and one for reference sets. Each calls the base method, looks up the control in m_dicOpenObjects, casts it to UctlEditObject, UctlEditValueSet or UctlEditReferenceSet, and attaches the form's uctl_Request* handlers. The base call either opens a new tab or, probably, brings the existing one to the front and returns the same control. The comment in the object overload says this outright: handlers are attached on every call, so a second call for an open tab adds a second subscription. C# multicast events keep every += separately, so the handler list grows by one each time the element is reopened. Every request then fires the handler once per subscription.

One fix is to attach handlers only when the base call actually creates the tab. That would mean checking m_dicOpenObjects before the base call, or changing the base method to report whether the tab is new. The base method's contract may not make that easy, and the check would have to be repeated in all three overloads. The simpler fix is to detach each handler just before attaching it. Removing a delegate that was never subscribed does nothing, so on a new tab the net effect is one subscription. On a reused tab the existing one is replaced, so the count never goes above one. This is idempotent, keeps every change inside these methods, and does not depend on how the base method decides to reuse a tab.

I need to pair the removal with every handler in every overload, because any one I miss keeps the bug. The object overload has RequestDelete, RequestAddNewValueSet, RequestAddNewValue, RequestAmendValueSet, RequestUpdateValueSet, RequestSetValueSetToNull, RequestAddNewLink and RequestDeleteLinksForReferenceSet. The value set overload has RequestAddNewValue, RequestDuplicateValue, RequestDelete, RequestAmendValue, RequestUpdateValue and RequestSetValueToUnknown. The reference set overload has RequestAddNewLink and RequestDelete. The -= only removes a subscription when it names the same method on the same form instance. That holds here because each pair names the same handler method.

Edge cases still need a look. If another place also subscribes these handlers on the same controls, it could still add a second subscription, and I should check for that. The cast still assumes the dictionary holds the matching control type, and this fix does not change that. I also want to confirm that closing a tab disposes the control or drops its subscriptions, so stale controls do not keep the form's handlers alive. I am updating the comment in the object overload to describe the new behaviour.

A test should open the same element's properties two or more times, raise each request event once, and confirm the matching handler runs exactly once. It should cover all three element kinds and check that a tab opened for the first time still responds to every event.